C# callers that start tracked operations still reach the helpers through an unclear, awkwardly named static class, Typex_Map_OperationsViewModel. Callers should use a clearly named class instead. Its StartOperation and StartSuspendableOperation should behave exactly as before, so call sites read more plainly and the type is easier to find.

Here, in Container, two report launchers hand their work to the operations list. One wraps saveObjectDependenciesAsync and calls Typex_Map_OperationsViewModel.StartOperation with workspace.operations, the work, workspace.logger and three nulls. The other wraps saveNameResolutionAsync, whose tuple argument carries the operation and the suspend-wait async, and calls StartSuspendableOperation with two nulls. The owning class name is unclear and hard to search for. It has also spread into WorkspaceDialogExtensions, PrismService, the router, StaticAnalysis and other call sites, including XML doc comments that quote it.

I am renaming the static class to OperationsViewModelMapExtensions. I am not adding a forwarding alias, because a clean rename leaves one name in use. Every call keeps its argument order and null optional arguments, so behavior stays the same. I still need to check that the F# module actually compiles to that CLR name, that fully qualified references such as global::Vallavan.Prism.ViewModel. point at the new name, and that doc comments get updated too. No new test logic is needed. A successful build, plus one report launched and visible in the operations list, is what confirms it.